The alarm categories settings page no longer builds against the reworked business layer. The site model now exposes resources and devices through general interfaces rather than the old compact classes. Several enum members are renamed, including the running data-acquisition status and the alarm resource type. Alarm naming now goes through a long alias instead of the user-defined long name. The page should compile and behave as before. It should hide edit commands while acquisition runs, list distinct online alarms with their device coordinates, and pre-select each category's alarms, so administrators can still manage alarm categories.

The page reads the current site from TheSupervisor and works with the concrete compact types throughout. It types the site as CompactSite, keeps alarms in lists of CompactResource and devices in lists of CompactDevice, and takes a list of CompactResource in the AlarmCategoryDTO constructor. Its private ResourceExemplarRetrieverDistinctByDescription is an IEqualityComparer of CompactResource. The business layer now hands out IGeneralResource and IGeneralDevice from CurrentSite.Resources, CurrentSite.Devices and CurrentSite.Exemplars. The enum members the page relies on have also moved. DataAcquisitionStatus.Started is now Running, ResourceType.ExternalAlarm is now Alarm, and the naming flags are gone in favour of NamingPriority.LongAliasThenLongName. Every one of these references fails to compile.

My approach is a straight retyping to the interfaces, not a cast back to the old classes. Casting would tie the page to one implementation and would probably break for sites that are not backed by compact objects. For the site local I use var, because nothing on the page needs its exact type. The alarm lists, the device lists, the DTO constructor parameter, its foreach variable and the comparer's generic argument all become IGeneralResource or IGeneralDevice. Exemplars now appears to return a sequence rather than a List, so I add ToList where the result is assigned to a list. Adding the page's own using for the site's namespaces seems to make User ambiguous. A local alias to Dalvato.Go.Business.Users.User inside the namespace settles that, and the alarm actions page needs the same alias.

The comparer is the one place where the logic changes. It compared UserDefined?.LongName and now compares LongAlias. The structure stays as it is. If both resources have a non-empty alias, they are equal only when the Id and the alias both match. Otherwise equality falls back to the Id. GetHashCode still hashes only the Id, so equal objects always share a hash, and the Distinct call stays consistent. Because equality always requires matching Ids, the distinct list never merges resources with different Ids. Treating a null alias and an empty alias the same is kept through String.IsNullOrEmpty.

The displayed alarm name moves from UserDefined with GeographyOnly to LongAliasThenLongName. This is the closest available priority, but it may produce a slightly different label where the old flags added geography. I accept that, because the old flag combination no longer exists. The name still goes through SanitizationHelper and TruncateWithEllipsis. The checkbox markup and the data-device-ids attribute, built from each device's Coordinates, are unchanged. Device membership is still found by matching resource Ids in x.Resources.

Other pages need the same migration. The alarm actions page has renamed action types (SmsViaModem, PhoneCall, Email, Relay, Command) and ActionResultType.Success. The command invocation has to use GetCommandDescriptors on IGeneralDevice. Device and interface pickers need the new naming priority and iface.Coordinates.Id. The scheduled actions DTO takes IGeneralHierarchy and uses JsDateTimePickerHelper.ConversionForth. I should also check whether AlarmCategory and the other DTOs on this page touch compact types elsewhere.

A test should pin down several behaviours. Edit commands are hidden exactly when the status is Running. The alarm grid lists only online resources of type Alarm, ordered by Id, with the coordinates of every device that holds each alarm. Two resources with the same Id but different non-empty aliases stay distinct. A category's stored alarm coordinates are pre-selected only when the alarm appears among the online exemplars.